The constellation visibility and mesh-handoff code uses misleading local names. In the image and lines update loops, the flag that decides whether a constellation is lit is called `isConstellationUnselected`, which says the opposite of what it means: it is true for the selected constellation. In the LOD mesh handoff, the variable named `maxBrightness` is not a maximum. It is just the first other lit constellation sharing the same model. The nearest-constellation search stores its dot product in `tmp`. Please rename these so the code reads correctly. Behaviour must not change. Readers are currently misled about what the brightness and handoff logic does.

In both update loops, the image one and the lines one, a boolean is computed from `shouldBeVisible`, whether the constellation is the selection, and the visibility settings. In info mode it is overridden to `constellation == selected`. It is then passed as 1 or 0 to `UpdateBrightness`. So the value is true exactly when the constellation should be lit, which includes the selected one. The name `isConstellationUnselected` inverts that meaning. Someone reading the code could easily "fix" a condition in the wrong direction. I'll call it `isLit`, because it directly describes what goes into `UpdateBrightness`.

In the mesh handoff method, the loop skips the constellation itself, anything with brightness at or below zero, and anything with a different model. It then takes the first remaining entry and breaks. No brightness comparison between candidates happens anywhere, so `maxBrightness` promises a maximum that is never computed. I considered making the code match the name by scanning for the brightest candidate. That would change which instance gives up its mesh, though, and this task is only about naming. So the name should follow the code instead: `litSameModel` states the two filters the loop actually applies. The loop key `go` is also confusing there, because elsewhere `go` means the game object value, while here it is the constellation key. I'll rename it to `other` so it doesn't look like `kvp.Value`.

In the nearest search, `tmp` holds `Vector3.Dot(dir, target)`. Calling it `dot` makes the comparison against `minAngle` easier to read. I'm leaving `minAngle` itself alone. It really holds the largest dot product, which is a cosine and not an angle, so its name is also a little off. Renaming it would widen the scope, and it may be declared outside this block, so it still needs a look before anyone touches it.

Every rename here is local to a method, so no callers elsewhere should be affected. I do need to make sure each occurrence is renamed consistently, including the info-mode overrides and both `SetLodMesh` calls on the handed-off object. The conditions, comparison operators and the early `break` stay exactly as they are.

Since behaviour is unchanged, there is no new test to write. Existing coverage, if there is any, should pass unchanged. The useful things to pin down are these: in info mode only the selected constellation gets brightness 1; a fading instance stays active while its brightness or alpha is above zero; and the handoff moves the mesh to the newly selected constellation, assigning it at level 1 to the new one and level 0 to the previously lit one.